When an older technical dictionary is opened, one that has no technical-notes root and whose user folders take ids from 3 upward, the conversion to the new layout scrambles it. Node ids end up duplicated, and notes get attached to the wrong parent, usually one of the roots. Converting such a dictionary should keep every id unique and leave every note under the folder it came from.

Today, when the converter in LoadDictionary finds no TechnicalNotesRoot, it turns the old specifications root into a GenericNode and gives the conditions root ID 3. It shifts ParentIDs 2→3, 1→2 and 0→1, then adds new roots with IDs 1, 4 and 5. Ordinary nodes keep their IDs. So a folder with ID 3 clashes with the re-numbered conditions root, and a note with ID 4 clashes with a new root. A child whose ParentID is 3 still says 3 and now hangs under the wrong node. The old layout only reserved 1 and 2, so real content with IDs from 3 to 5 collides. The fix is to move every ID of 3 or more, and every ParentID of 3 or more, up by three, so the range from 3 to 5 is free for the roots. The ID shift has to come before the roots get their explicit IDs. The ParentID branch goes at the end of the existing else-if chain so that no node is shifted twice. NextNodeID also has to move up by three, and to at least 6, so new nodes don't reuse the moved IDs.

While I'm here, I'll guard the save-and-reload step. If the reloaded file still lacks the new root, it should fail instead of recursing again. Load should also reset _needMerge and skip the merge when either dictionary is null. The test should build a small old-layout file with a folder at ID 3 and a note at ID 4. It should check that all IDs are distinct and that the note's Parent is still that folder.